The UI prefix for the project's views is moving from "valvivo" to "hdm". The asset registry entries and the generated view component fields now use the Hdm_/hdm_ names. The transfer-confirm screen still uses the old Valvivo_/valvivo_ names, so it no longer builds against the renamed views.

This screen should work exactly as before under the new names. It should open from the transfer screen, show the recipient, amount, fee and total, and submit the gold-ingot transfer. On success it should close the transfer screens and refresh the gold screen. No behaviour should change.

This screen gets its view from the registry's transfer-confirm entry. In OnDisplay it wires the back and sure buttons, then fills in the fields. It reads the recipient id and the amount from the input fields on the transfer screen, shows them, and looks up the recipient's name. If guildLevel is 0, 1 or 2, the fee text is "0" and the total equals the amount. Otherwise the fee is num * 0.08f and the total includes it. The sure handler posts a PayOutInfo, with the message taken from the transfer screen's sign field, to "/product/transferGoldIngot". On code 200 it closes itself, closes and destroys the transfer screen, and calls UpdateUI on the gold screen.

The problem is purely naming. Every registry access uses a Valvivo_ prefix, every component field uses a valvivo_ prefix, and those names have been renamed to Hdm_ and hdm_. The compiler will reject this file until each reference matches. That covers the confirm view itself, the transfer view it reads input from and closes, and the gold view it refreshes.

I'll do a straight rename in place. The other route would be to keep old-name aliases in the registry or write small wrapper properties. That would leave two names for the same view and hide which one is current, for no gain. The scripts are already written directly against the generated fields, so renaming matches how the rest of the code is built. I won't touch the logic at all. The fee condition, the 0.08f rate, the Chinese format strings, the endpoint path, the 200 check and the order of closing the screens all stay as they are. Keeping the change mechanical makes it easy to review as a rename only.

The rename has a few edge cases to watch. The lambdas passed to CloseAE refer to the registry entry a second time when they call DestroyUI, so those inner references have to change too. Otherwise a stale name would survive inside a closure. InitUI reads the transfer screen's fields twice for the amount: once to parse it and once to show the raw text. Both reads need the new field name. The int.Parse calls can throw on bad input, which is a separate concern that this rename neither fixes nor changes. The message field on the transfer screen is reached through the registry, not through this view, so it needs the hdm_ name as well.

Other scripts move at the same time. The transfer screen, the gold screen, the wallpaper view and probably every other view script get the same prefix swap. The transfer screen also gains a call to PostGetIsFirstTransFer in OnDisplay. The asset loader class used in the wallpaper view keeps its VALVIVO name, so only the UI registry and field prefixes are changing. I still need to search the whole project for any leftover Valvivo_ or valvivo_ references, including prefabs or editor tooling that bind by name.

For verification, the project has to compile with no old-prefix references remaining. Then I'll walk the flow by hand. Open the gold screen, tap transfer, enter an id and an amount, and confirm. The fee should read 0 for a guild level of 2 or below, and 8% of the amount above that. A successful transfer should close both screens and update the displayed gold count. The back button should close only the confirm screen.